In the typed dataset code for the 个人所得税表 table, the local variable in Add个人所得税表Row is named rowD. That name is unclear and does not match the naming the other add-row methods in this dataset code probably follow. The variable should be named after the row type so the method reads consistently and is easier to follow. Its behaviour must not change.

Add个人所得税表Row creates a new row through this.NewRow() and casts it to 个人所得税表Row. It builds an object array of column values with null as the first element, followed by the passed-in fields through 入职日期. It assigns that array to ItemArray, adds the row to this.Rows, and returns it. The local variable holding the row is called rowD. That name is unclear and breaks the usual pattern for typed dataset add methods, where the local is "row" plus the row type name. I will rename it to row个人所得税表Row. This is a pure rename, so the values array, the null placeholder for the first column, the Rows.Add call and the return value all stay as they are.

I keep the two generated attributes on the method as they are, and I do not touch the signature, so callers are unaffected. The variable is used in three places after its declaration: the ItemArray assignment, the Rows.Add call and the return. All three need the new name or the method will not compile. Nothing outside the method refers to the local. Other generated tables in the file may use odd local names too; that is worth a look, but I leave them alone here. A simple test should add a row and check that the returned row is in the table's Rows and that its field values match the arguments, just as before.